The measuring classes are hard to read. Locals have one-letter or cryptic names such as d, a, issl, icc, atn, hlTable and dev, and some names no longer match what they hold. The linearity code repeats a bare 80.0 as its reference level, and one tone measurement falls back to a literal 0 when the device sets no filter. I want the code to say what it means, with behaviour unchanged, so the next person can follow the deviation and filter logic safely.

In this measurement's settings setup, the filter is the first entry in the device's Filters whose For equals ToneMeasurement.Name, or 0 if there is none. The comment says "0", which tells a reader nothing about which filter that is. The fallback is probably meant to be the Lin filter, and as far as I can tell that is the zero value of the Filter type. I will write default(Filter) so the expression names a Filter value, and reword the comment to say Lin. I still need to check that Lin really is the zero member and that the resulting Settings value is the same as before. The save method stores both results in d and a and returns d || a. I will rename them deviationChanged and attenuatorChanged. Both SetValue calls must stay as separate statements before the OR. Folding them into one short-circuit expression would skip the attenuator write whenever the deviation changed, and the comment promises that both writes always run.

The same clean-up applies to the sibling classes. Locals named for absorption or attenuator that actually hold correction-table values get names that match their table. measurementDevice becomes measuringDevice, and maxFrequency becomes maxDistortionFrequency. The repeated 80.0 in the linearity code becomes one shared constant, so the reference level lives in a single place. The call sites need checking so that the argument order to Calculations.CalculateDeviation stays exactly as it is.

Tests should pin down three things. When no filter entry matches, the stored filter is Lin. Saving writes the attenuator even when the deviation changed. Linearity deviations relative to 80 dB come out the same as before.